In ControllerMP's wheel-swapping code, the freshly instantiated wheel is copied into a throwaway local `scr` of type Object. Every later line then has to cast it back to GameObject to reach its transform. The indentation around that spot is also off. The extra variable adds noise and makes the wheel placement logic harder to read and maintain. The same kind of redundant local shows up elsewhere in the project, for example a `bool a = action` copy in MainMenu's headlight button handling. I want these cleaned up with no change in behaviour.

Right now the loop instantiates the chosen wheel prefab into `_scr_wheel`, either from the player's selected wheels or from `Wheels[id_wheel]`. It then assigns `_scr_wheel` to a local `Object scr` and uses `((GameObject)scr)` everywhere afterwards. Those uses read the local scale, reparent the wheel under the "mirror" child, zero its position, flip the rotation for even indices, restore the scale, and multiply the grandparent WheelCollider's radius by `scale.x`. The alias holds exactly the same reference as `_scr_wheel`, so it adds nothing.

I'll drop `scr` and point each of those statements directly at `_scr_wheel`, keeping the existing `(GameObject)` casts. I'd rather not turn this into a broader restructure. I could cache the transform, or the repeated `FindChild("Wheels/" + ...GetChild(i).name + ...)` lookups. Both are tempting, but they'd widen the change and risk altering which objects get found. A pure rename keeps the order of operations identical. That matters here because the radius scaling reads the collider radius and rescales it in place, so it is sensitive to running once per wheel. Whether that compounding is correct when wheels are swapped repeatedly is worth a separate look, not this cleanup.

The same pattern shows up elsewhere. In MainMenu the headlight handler copies `action` into `bool a` before branching, and I'll inline that too. There may be similar spots in other files I'm touching. A test, or a manual check in the editor, should confirm that after selecting a wheel each slot still gets the new wheel under "mirror". It should also confirm the 180° rotation on even indices, the preserved prefab scale, and a collider radius scaled exactly as before.